The toolbar button that saves the database create script shows no caption in the main CRM manager window, so users see an unlabeled button and cannot tell what it does. It should read "Save create database script", and a test should guard this.

In the designer code, barButtonItem6 gets only an Id, a Name and an ItemClick handler wired to barButtonItem6_ItemClick_2. Nothing applies a caption, so the button appears blank. The other items in that designer file probably take their text from the form's resources, so I'll use the same route: call resources.ApplyResources for barButtonItem6 and add a "Save create database script" caption entry to the resource file. I won't hardcode Caption in the designer. That keeps localisation working and matches the rest of the form. The resource file needs a look to make sure the key is named the way ApplyResources expects.

The existing test only checks that saving a file named without an extension produces file + ".sql" containing "CREATE TABLE ccrm.DBVersion". I'll extend it so it holds on to the FMain instance, reads barButtonItem6 through T.Get cast to DevExpress.XtraBars.BarItem, and asserts the exact caption before calling the handler on that same form. The test name should mention the caption as well.